The pet skill tab shows no skill entries, so players cannot learn a pet skill for silver coins or use the reset to undo it. The skill list should render, learning should respect the pet level requirement and charge silver, and reset should take the skill back.

The skill panel's initialize only calls base.initialize() and registers network messages. Nothing ever builds a list from petSkillTemplate, so nothing gets filled when skill data arrives, and the template row probably stays visible as a stray blank entry. I plan to create petSkillList as an InstantiateList<PetSkillItem> from petSkillTemplate inside initialize and then deactivate the template. That follows how other panels probably handle repeated rows. Creating the list lazily in the message handler would leave the template showing until the first update. Other code that fills and clears the list, along with the reset confirmation, still needs a look in the related files.

The UI test should open the skill tab for pet23 and confirm the "Knight Strike" item is listed. Clicking add at level 1 should give the "Need pet reach Lv.2" notice. After switching to pet_002, the unlock label should read Lv.1/2 and remaining silver should be 4500. Confirming the reset should remove the Lv.1/2 text.